In the girl selection panel, parameter and loop variable names like `num` and `n` hide what they stand for. Readers have to trace their uses to see that one is a girl's number and the other a child transform being destroyed. Clearer names would make the panel easier to maintain without changing behaviour.

`SelectGirl` takes an int called `num`. It stores it in `heroSaveData.girlNumber` and builds the `"Hero/" + num` path to load the girl's sprite list. `ChildDestroy` loops over the transforms under `contentParent` with a variable named `n` and destroys each one's game object. Both names are opaque. `num` is exactly the girl number being saved, so I'll rename it `girlNumber`, matching the save field it feeds. `n` is a child transform, so `child` fits.

This is a rename only. The save assignment, the resource path, the `SetHeroImage` call and `SelfClose` all stay as they are. Callers pass the argument by position, so they probably need no edits, but any named-argument call to `SelectGirl` would break and needs a look. The related `GirlContent.Init` parameter is being renamed from `num` to `index` for the same reason. Existing behaviour tests should pass unchanged: selecting a girl still saves the number and loads `Hero/<number>`.